A brand's securePages configuration currently lists only which pages must be served securely. It cannot say whether a secure connection is actually enforced. It also cannot say which port counts as secure when an SSL offloader terminates the connection in front of the site. Both need to be configurable per brand as attributes on securePages, and left out they should default to no enforcement and no offload port. That way sites behind offloaders stop being misjudged as insecure.

Today SecurePageElementCollection derives from BasePresentationElementCollection and only describes its child page entries. It has no attributes of its own. When a load balancer decrypts traffic and forwards it on a plain port, the request arrives looking insecure, and nothing in configuration tells the code which port should be trusted as secure. There is also no switch to turn enforcement off for environments without certificates. I'll add two ConfigurationProperty attributes directly on the collection, `requireSsl` (bool, default false) and `sslOffloadPort` (int, default 0 meaning none). Putting them on the collection keeps them on the existing `securePages` element rather than introducing a nested element.

A separate SecurePageSettings type maps these values along with IsMappedToXml, so callers don't touch the config classes. I still need to check where the brand's secure-page check reads its settings and wire these values in there. Tests should pin down the defaults when the attributes are absent, parsing of explicit values, and that IsMappedToConfiguration reflects whether securePages appears in the file.